Audit log entries written when a SmileService ERP code CSV is imported record the time in a 12-hour format with no AM/PM marker. An import at 2:15 in the afternoon is logged the same as one at 2:15 in the morning. This makes the log unreliable for working out what happened and when. Audit timestamps should show the hour unambiguously, matching the other pages that write to the same audit log, so that entries can be ordered and read correctly.

The import page calls areaObj.AddToAuditLog after each successful ExecuteSQLQuery, in two branches. The log text differs between them: one starts "SmileServiceERPCodeCSV", the other "DistributorDivisionMailLagDays". Both pass DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss") as the timestamp. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so morning and afternoon times produce the same string. That is why the audit trail loses information.

The fix is to use "HH", the 24-hour specifier, in both calls. I could add " tt" instead and keep the 12-hour clock, but then the stored string would depend on the culture's AM/PM text. It would also still sort badly if anything later parses or compares it. A 24-hour value stays unambiguous and keeps the same length and shape as today's string. I also considered passing a DateTime rather than a string into AddToAuditLog. That would change the method's signature and every caller, which is more than this problem needs. The other pages that write the audit log are getting the same specifier change, so all the entries stay consistent.

I leave the audit message text alone, including the "DistributorDivisionMailLagDays" label in the second branch, even though it looks like it was copied from elsewhere. Whatever reads these timestamps back still needs a look to confirm it accepts 24-hour values. A test should log an action at a fixed afternoon time, such as 14:05:09, and check that the recorded string reads "14:05:09" and not "02:05:09". It should also check that midnight comes out as "00", not "12".